In two methods of the Logic namespace that combine an event's "date" and "time" values into one DateTime, a temporary local holds the result only to be returned on the next line. Tidy this so the methods read more directly, with no change in behaviour.

Both methods read the "date" and "time" values from the event. One converts them with ByteConverter.ToDateTime and the other casts them straight to DateTime. Each then builds a new DateTime from the year, month and day of the first value and the hour, minute and second of the second. The result goes into a local called result, followed by a blank line and a return of that local. The local adds nothing. It only puts noise between the construction and the return, so I'll return the constructed value directly in both places.

This is a pure refactor, so the try blocks and catch handlers stay as they are. An exception thrown by the DateTime constructor, for example on out-of-range components, still lands in the same catch. Nothing outside these two methods needs to change. Any existing tests should still pass: for a given event, each method returns the same combined date and time as before, and the error path is still reached when a value is missing or invalid.